The TelbeTo tracer-test code still imports the AgB2900A instrument-model namespaces (Intrinsics, Primitives and Primitives.ServiceInterface). It should use the TelbeTo model's namespaces instead, so that this test method builds against and drives the right instrument model rather than leaning on the AgB2900A one.

Today this file brings in the instrument model through an IO alias for AgB2900A.Primitives, a Service alias for AgB2900A.Primitives.ServiceInterface, and a plain using of AgB2900A.Intrinsics. Sibling files under the TelbeTo test namespace do the same, and one of them even aliases SmuPrimarySweepCommonSetting from TracerTest.AgB2900A. The instrument model now has a TelbeTo namespace, so I repoint each of these to its TelbeTo counterpart. I keep the IO and Service alias names exactly as they are, so nothing in the file body has to change, and I leave the Spa.Primitives, DataModels and Transport imports alone.

This only compiles if the TelbeTo model exposes every type the code uses under the same names, for example Smu, ISetupContext and ChannelDataDecoder. I still need to check that, along with any fully qualified AgB2900A references in the bodies of these files. The build will show this, and a tracer test run against the TelbeTo model should confirm the behaviour is unchanged.